The tree and bush sections of this area construction each build a scale post-process by wrapping a lambda in an explicit System.Func and storing it in a throwaway local called postProcess before passing it to AreaUtils.ConstructTrees. This is verbose and harder to scan than it needs to be. The code should read more directly, with no change in the generated trees or bushes.

Right now each block, guarded by IsNullOrEmpty on treeParameters or bushParameters, creates a new System.Func<DistributorPoint, DistributorPoint> that calls AreaUtils.ScaleTRSPostProcess with treeScaleMod or bushScaleMod. It then passes that to ConstructTrees along with the prefix-based name, treeShapes, the distribution step, the disturb value and the parameter list. The explicit delegate type and the local add nothing, because the parameter type of ConstructTrees already drives the lambda conversion. The two same-named locals in sibling scopes also make the blocks harder to tell apart. I'll pass the lambda inline as the last argument and wrap the call over two lines. The other arguments stay as they are, and each lambda still captures its own scale mod.

There's one thing I still need to check. If ConstructTrees has overloads that take a different delegate type in that position, an inline lambda could be ambiguous or bind differently than the explicit Func did. If there is a single signature taking that Func, the compiled behaviour should be the same. Nothing else needs to change. A test should confirm that trees are scaled by treeScaleMod and bushes by bushScaleMod, and that the resulting objects match what the code produces today.